When the file pane refreshes, each group's items are re-sorted by name, ascending, no matter how the user sorted that group. A user who sorted by another column, or in descending order, loses that order on every refresh. Each group should keep the column and direction the user chose.

Right now, the refresh loop in this method marks the selected row. It then sorts Group.ItemList by TDFileGroupRow.Name using a case-insensitive current-culture compare, and only after that adds the group's items. That forced name sort ignores the group's own sort state, so it throws away the user's choice. The group already records the chosen column in ColumnToolSortIndex, and the ColumnToolArray entry for that column carries an Unsort flag, which probably means descending.

I'd rather not write a second comparer here. Instead I'll call the existing Group_SortEvent handler with that column index and the item list, passing a local UserSort flag set to false so the handler can tell this is a programmatic re-sort. I still need to check how the handler treats that flag and whether it already reverses for Unsort. For now I'll reverse the list here myself when Unsort is set. A test should sort a group by a non-name column, descending, then trigger a refresh and check that the order holds.